Several identifiers in the camera stream code are misspelled: the stream definition marker field, the line delimiter fields, a descriptor flag and a logging-interval constant. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In this class, the protected static field `streamDefenitionMarker` holds `DeviceStreamDefinition.markerBytes`. `FindStreamDefinition` passes it to `CollectionExtensions.Find` to locate a stream definition between `begBuffMarker` and `endBuffMarker`. The only problem is the spelling, so I am renaming it to `streamDefinitionMarker` and updating its use in `FindStreamDefinition`. The value, search range and `boundaryMarker` comparison stay exactly as they are. The same cleanup applies elsewhere: `lineDelimeter`/`lineDelimeterLength` and the local `decriptorComplete` in the line parser, and `ACCEPTED_PACHETS_TOTAL_LOG_INTERVAL_MINUTES` in the accepted-packets logging.

The field is protected, so a derived class or an overridden `FindStreamDefinition` might reference the old name. I still need to search the whole project for every use. The same applies to the protected `lineDelimeter` fields. Keeping an alias under the old name would keep the typo alive, so I am renaming outright and letting the compiler flag anything I miss. Nothing here changes behaviour. A successful build, plus the existing stream-parsing tests still finding the definition marker at the same indices, is enough to confirm it.